When the project runs under Mono, editing a Work or Length cell in the grid goes wrong. Mono's text box cell swaps in its own text box instead of the custom up-down editor. The cells should show and edit their values through the proper editor on both .NET and Mono.

The custom cell's InitializeEditingControl calls base.InitializeEditingControl first. It then casts DataGridView.EditingControl to WorkUpDown and sets upDown.Value from (Work)this.Value. On .NET the base call only prepares the control named by EditType. Under Mono, the text box cell base puts its own text box where the EditType editor should go. The "as" cast then probably yields null, and setting Value fails or the wrong editor appears. The LengthUpDown cell has the same pattern.

I'll skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET, so .NET behaviour stays the same. Rewriting the cells to derive from a different base would be a larger change. The existing cast comment still applies: a value that is neither null nor a Work throws. Whatever style the base call applied on .NET is skipped on Mono, so that still needs a check. Other cells built the same way probably need the same guard. A test should check that EditingControl is the up-down type and carries the cell's value.